The header comments on the game test classes still tag each feature with an internal job number, for example "Mail (job 26)". These numbers mean nothing to anyone reading the tests. Each comment should describe its feature in plain words and drop the job reference, so the tests read on their own.

The comments above MailTests and MailReportTests each carry "(job 26)". The same kind of tag sits on the mass PvP, world boss and arena test headers. The rest of each comment already says what the tests cover. For mail, that is the button opening the mailbox, attachments taken once, and read mails deleted. For the report, it is the arena fight replayed from the stored record. The job number adds nothing and will go stale, so I am dropping only the parenthetical and keeping the wording otherwise.

I could replace the numbers with links or feature names, but the text already names the feature. Mentioning another tracker would just bring back the same coupling. This touches comments only. The TestCaseOrderer attribute and the class and fixture declarations stay as they are, so no test behaviour changes and no new test is needed. The other test files with the same pattern get the same edit. I should probably search the rest of the project for any remaining "(job" tags.